The little month view fills the days before and after the current month wrongly. The trailing cells show day numbers from the wrong month, as if they came from two months ahead. In Hijri mode, the neighbour-month lengths also come from a different Hijri calendar than the one used for the current month, so the counts can be off by a day. For example, 1448/12 is 29 days in one reckoning and 30 in the other. Every visible cell, neighbour days included, should show its true date under one consistent calendar.

When ShowNextMonth is on, the grid works out the following month through DateCalc(year, month, 2). It splits the result on "/" and reads only the year and month to get DaysInNextMonth. The previous-month block does the same with an offset of -1. If DateCalc steps by months, an offset of 2 skips a month, so the trailing cells are counted from the wrong month. It should be 1. For the previous month I plan to use the month-stepping variant, DateCalcM, rather than passing -1 to DateCalc. I still need to confirm how DateCalc treats a negative offset and the year boundary, where January steps back to December of the prior year.

The Hijri branch reads month lengths from _arCul.Calendar. The ar-SA culture's default calendar is probably Um al-Qura, which disagrees with HijriCalendar on some month lengths. The current Hijri month and year are moving to a HijriCalendar instance read straight from the DateTime shifted by _hijriCorrection. So the neighbour lengths must come from that same _hjCal. Otherwise a 29-day month next to a 30-day one puts the leading and trailing cells one day out. The Gregorian and Jalali branches stay as they are.

A test should open the control at a given month in each calendar, including a Hijri month where the two reckonings differ, such as 1448/12. It should then check every filled cell against the date computed independently from HijriCalendar, PersianCalendar or GregorianCalendar, including the previous-month and next-month days. It should also check that empty cells carry no Tag. A year-end month is worth covering so the wraparound is pinned down.